Shared string comparers and helpers still carry the old "Tableau" name (TableauConstants, GetTableauValue), even though the codebase is branded Seldavex. These should be renamed consistently across the workbook V2 code so names match the product and callers aren't confused by stale branding.

Right now GetMetadataRecords filters metadata records to those whose Class contains one of metadataRecordClasses under TableauConstants.CaseSensitiveStringComparer, and it also requires a non-null LocalName typed value. That comparer class is the naming problem. It carries branding the rest of the namespace doesn't use, and GetTableauValue has the same issue elsewhere. The fix is a straight rename to SeldavexConstants, keeping the same comparer members. The case-sensitive comparer stays case-sensitive and the case-insensitive one stays case-insensitive, so matching behaviour is unchanged. I'm renaming rather than adding an alias or forwarding type, because a leftover alias would keep the old name alive.

Every call site has to move together or the build breaks. That covers collections for parameters, groups, data sources, fields, sheets, layouts and variable maps. A couple of using directives for WorkbookDataSources also become using static, which I'll need to confirm still compiles. Because behaviour shouldn't change, the existing tests should still pass as they are. Any tests that name the old constants need the same rename.